The tap-to-fly mini-game has nothing to fly past. Its only hazard is a plain collider, so the score never goes up during a run, and the existing test has to set the score by hand and drag the wall onto the cat to cause a crash. I want real obstacles. They should stay still while the game waits, slide towards the player once a run starts, and come round again after leaving the screen. Each one the player passes should score a point. A crash should put them back where the scene placed them, and the high score should come from play.

Today the game works only through shortcuts. The player waits, shows the "Tap Screen To Play" prompt with the stored high score, and flies on taps. A crash spawns a particle burst, saves the high score and zeroes the score. But nothing in the scene moves or counts. The test writes FlappyPlayer.Score = 10 directly and teleports a bare BoxCollider onto the cat. That proves the crash bookkeeping and nothing about scoring during play.

I'll add a small obstacle behaviour that sits next to the player under the shared parent. In Awake it records its start position and finds the player through the parent. On "Reset" it stops and returns to that start position. On "Go" it starts moving. Each Update it moves left by Speed times deltaTime. It increments FlappyPlayer.Score when it crosses from at-or-right-of the player's x to left of it. Once it passes LeftLimit it jumps back to RightLimit. I'll score inside the obstacle, not in the player. The obstacle knows when it crosses the player's x, so each pass counts exactly once. The player keeps its existing collision path for ending the run. The player probably already sends Reset and Go to its siblings. With no receivers those messages produce a "has no receiver" log, so that log should now stay silent. I still need to check how the player dispatches them.

The edge cases are mostly about wrapping. An obstacle starting left of the player must not score until it comes round. The ahead check is taken before the move, so a jump to RightLimit never counts as a pass. An obstacle placed beyond RightLimit travels in from there on its first pass and only wraps to RightLimit after that. The obstacles must also not move while the prompt is up, and they must snap back exactly on a crash, not drift. That is why Reset sets both Moving and the position.

The test setup uses two obstacles. "High" sits at (1, 5, 0), above the flight path with a default collider. "Wall" sits at (9, 0, 0) with a 1×4×1 collider. Both have Speed 2 and RightLimit 4. I'll lower the stored high score to 1 so a score of 2 shows that the high score really updates. If the cat stays near the origin, High crosses it within half a second and scores 1. It then wraps and crosses again in the following 3.2 seconds, scoring 2, while no crash has happened and no particle system exists. A short run after that lets Wall reach the cat, which should give one particle system.

After the crash the test should pin down that the saved high score is 2, the score is back to 0, both obstacles are back at exactly their start positions, no "has no receiver" message was logged, and the sprite is hidden. These timings depend on the player's x and on how fast the flight loses height. I'll tune the run lengths against the actual behaviour and not trust my own arithmetic.